The test comments open with labels like "J25:", "J26:" and "J12-J18:". These point into a numbering scheme that nobody can look up from the code. Readers cannot make sense of them, and they slowly drift out of step as tests move around. Each comment should just describe the behaviour its test covers. The tests themselves should stay exactly as they are.

Across the test classes, each test method carries a comment that opens with a tag. The leaderboard, wallet pop-up, share and API-panel tests use J25 to J28. The push, settings, mute, rate and free-coins tests use J19 to J23. The coin-shop summary has a range tag, "J12-J18". After the tag comes a plain description of what the test checks, for example "Ok closes the pop-up; Share hands the device a 'Share Via' chooser and closes it." The tag adds nothing a reader can act on, and several tests share one tag (J19 appears four times), so it does not identify a test either. The method names such as ShareHandsTheDeviceAChooserAndOkCloses already serve that purpose.

I am dropping the prefix and capitalising the first word of what remains. I am not rewording the descriptions, so the meaning stays identical. Two places need care. In the coin-shop class the tag sits inside an XML summary, so only the range goes and the list of areas stays. The two-line J13 comment keeps its second line untouched. This is purely a comment edit, so no test changes behaviour, and the existing suite passing unchanged is the only check needed. I should also search the other test files for any remaining "J" tags so the cleanup is consistent.